When a saved event can't be resumed because it is missing, unreadable or holds the wrong mode or step, the player sees a hard-coded English message even when the game is set to another language such as French. These messages should appear in the player's chosen language, like the rest of the interface.

The resume path in GameManager returns a plain English string in three failure cases. The first is when the profile file does not exist. The second is when reading it throws. The third is when the profile's m_mode differs from the requested mode or its m_step is below STEP_PRE_RALLY. The caller shows whatever string comes back, so a French player gets English text. The rest of the UI already goes through StringTable.Get with an eStr key, so the fix is to route these three messages the same way rather than invent a separate localisation path. The DebugLite log lines stay in English because they are developer-facing.

That means adding three enum entries to StringTable.eStr. Each localised CSV, including string_table_FRA.csv, probably needs matching rows, and I still need to check how entries map to rows. A test should empty RallyProfile.txt, which makes a saved rally that cannot be resumed. It should then run the game in French, try to resume, and assert that the screen shows the French message and not the menu label it came from.